Tidy up CYahooCategory. The child-merge loop names a category id `nIxCategory`, which reads as an index. The child-reading loop counts with an unsigned counter and casts the signed child count, plus a comment explaining the cast. Make both plain and consistent, and keep the behaviour the same.

When other's children are merged in, the loop keeps `child.m_nCategoryId` in a local called `nIxCategory` and passes it to `findChildCategory`. It is an id, not an index, so I'm renaming it `nChildId`. The value and the lookup stay the same. In the loader, the loop over children runs only when `0 < nChildNum`. Inside that guard it uses a `uint` counter against `(uint)nChildNum`, with a comment justifying the cast. Because the count is known to be positive there, a plain `int` counter compared with `nChildNum` gives exactly the same iterations. The cast and its comment then add nothing, so both go.

This fits the same naming and cast cleanup going on in the thread, manager and form files. The loop body keeps using `i` the way it did. I should check that nothing in it depends on `i` being unsigned. A load test with zero, one and several children, and a merge test where some children already exist in the destination, should show no change in results.